When one object has several mouse-over bindings, hovering it misbehaves: the earlier bindings keep receiving "hover started" on every update, and on leaving only the last binding is told the hover ended. Each binding should get exactly one start and one end per hover.

At present, the hover loop calls Callback(true) for every binding whose Trigger is the hovered object and that is not currentMouseOver. It then sets currentMouseOver to that binding. With two bindings on one object, the second overwrites currentMouseOver. On the next update the first binding again differs from currentMouseOver, so it receives true again, and it keeps doing so while the hover lasts. Only the last binding is ever stored, so MouseNotOver sends false to that one binding alone. I considered keeping a set of notified bindings. It is simpler to decide once, before the loop, whether this is a fresh entry (currentMouseOver == null). On entry every matching binding gets true. currentMouseOver still records one binding, so that entry can be detected and its Trigger can be read later.

On exit I send false to every binding that shares currentMouseOver.Trigger. I iterate over a ToList snapshot in case a callback changes mouseOverBindings. This needs System.Linq in scope, which I should confirm. I also need to check that the earlier branch calls MouseNotOver when the hovered object changes, so that currentMouseOver is null and a newly hovered object counts as entering. A test should put two bindings on one object and hover it across several updates, expecting exactly one true per binding. On leaving, it should expect exactly one false per binding.